The mapping store still uses old enum names, so it no longer builds against the current TypeEnum and StatusEnum. Mailbox status updates and the stop-all sweep need to use the current mailbox type and status values. Then mail users get their status set, and stopping a job also catches users left waiting.

In the mapping store, UpdateStatus checks `type == TypeEnum.Mail` to decide whether a mail-enabled source user's entry gets the new status and remark. The stop routine uses `FindAll` to pick the entries to force to Stopped. Its filter matches Running, Initializing, Pending or Scheduled. The enums have been renamed. The mailbox migrator and MigrationHistoryService now use TypeEnum.Mailbox. The drive worker marks a user Waiting while it blocks on the semaphore and Running once it gets a slot. The old names either fail to compile or miss the states users are actually in.

I am switching the type check to Mailbox and reducing the stop filter to Running or Waiting. Those are the two states the workers set while a user is live. A user parked in Waiting behind the semaphore is stopped along with the active ones. Whether any other caller still writes Initializing, Pending or Scheduled needs a look before I drop them. A test should load a collection with mixed statuses, call the stop routine, and check that only Running and Waiting entries become Stopped. It should also check that UpdateStatus with Mailbox only touches users with isMail set.